Calling any of the media-analytics load methods more than once on the same instance misbehaves. Every call registers the plugin-loaded handler again, and the delayed variants register the timer tick handler again. After the second load, each plugin load or timer tick runs the setup work two or more times. Each load should react exactly once, however many loads came before.

Separately, the plugin path sent in the config request URL is appended raw. A plugin address with its own query string breaks the request's parameters. It should arrive intact as a single parameter value.

Six load overloads share the same setup. Each one records the start time and, for the media-element and smooth-streaming variants, creates a tracker. Each then attaches PluginManager_PluginLoaded to PluginManager.PluginLoaded. The delayed variants also attach sleepTimer_Tick to sleepTimer.Tick before starting the timer. Nothing ever detaches these handlers. A second load on the same object therefore leaves two copies of each delegate in the invocation lists. When the plugin finishes loading, PluginManager_PluginLoaded runs twice, and when the timer fires, sleepTimer_Tick runs twice. Any config download or initialisation those handlers start is duplicated. PluginManager looks like it is reached through the type name, so its event is probably static. That would make stale subscriptions outlive a single load, and possibly the instance itself; I still need to confirm how PluginManager is declared.

The fix I want is to detach the same handler right before attaching it, in every overload and for both events. C# delegate equality compares target and method, so removing a freshly constructed delegate for the same method on the same instance takes out the earlier copy. Removing a handler that is not subscribed does nothing, so the first load behaves exactly as it does now. I also considered subscribing once in the constructor, or keeping a flag that records whether we have already subscribed. The constructor route changes when the instance starts listening, and it would hear plugin loads it never asked for. A flag is extra state that can drift out of sync with the real invocation list. Removing then adding keeps the current per-call structure and is easy to audit across all six places.

One limit remains. If two loads overlap, with the first plugin still in flight when the second starts, there is still only one subscription. That single handler then sees both completions. This is no worse than today, and how PluginManager_PluginLoaded tells plugins apart needs its own look. The timer has a similar case: restarting it with a new Interval while it is pending resets it, which matches the latest call.

The second problem is in how the config URL is built. The code concatenates "&pluginpath=" with _pluginUri directly. A plugin address that contains "?", "&" or "=" gets split by the receiving server into bogus extra parameters, and the path is truncated. I will pass _pluginUri.ToString() through Uri.EscapeDataString so that the whole address becomes one encoded value. When no load has run yet, _pluginUri is null. Concatenating null already yields an empty string, and I keep that result explicitly instead of calling ToString on null. Uri.ToString can unescape some characters, so I should check whether OriginalString would round-trip better for addresses that already carry escapes. The version parameter and the "?" versus "&" choice for configUrl stay as they are.

The related change elsewhere moves the bitrate corrections from lastEvent onto lastPlayEvent. It touches a different handler and does not need anything from this file.

Tests should do three things. First, call a load overload twice, raise PluginLoaded once, and assert PluginManager_PluginLoaded ran exactly once; do the same for a delayed overload and a single timer tick. Second, build the config URL with a plugin address that contains a query string, parse the result, and assert it has one pluginpath value that decodes back to the original address. Third, with no load run, assert the URL ends with an empty pluginpath value and does not throw.